Two-car drag races need a reaction start. Today the start is automatic: the opponent's start statistics are taken at the fixed race start tick, and the player cannot launch by hand. We want a mode where the semaphore counts its lights down from the pre-countdown and the player launches on green. Launching before green should disqualify the player, mark them as not finished and quit the race after a short pause. A perfect-reaction booster should leave the launch to the race. The opponent, replayed from a recording, should have its start counted from its own launch tick.

Right now TwoCarRace's opponent start logic ticks AiController every tick and, when Tick equals RaceStartTick, calls OpponentStatistics.CarStart with the opponent's rpm and the player controller's optimal launch rpm and width. That only works if both cars leave together at RaceStartTick. Nothing in this class lights the semaphore, lets the player launch by hand, or handles a launch before the light. In a reaction start the recorded opponent leaves on its own reaction tick. AiReactionEventController exposes that tick as LaunchTick, which is the recorded start tick clamped so it is never earlier than RaceStartTick. Taking opponent statistics at RaceStartTick would therefore start its timer too early.

I plan to add three protected helpers that concrete races can use, and leave the existing auto-start path alone. The first is an init that stores whether the player launches and turns on the semaphore. It enables the launch button only when the player launches, so a perfect-reaction booster hides it. The second is a per-tick player start. It starts the player controller's countdown at PreCountdownTick. Between PreCountdownTick and RaceStartTick it sets the semaphore fraction from the lights passed, each one SemaphoreLightLengthInTicks long, capped at 1 through NUMBER_OF_SEMAPHORE_LIGHTS. The third is an opponent start logic that uses the reaction controller's LaunchTick when the AI is one. Otherwise it falls back to RaceStartTick, so plain event controllers keep their current timing.

On a jump start, meaning the player launches by hand and LaunchPressed is set while Tick is below RaceStartTick, I call Disqualify, set PlayerStatistics.DNF and wait DISQUALIFY_DELAY (2 seconds) before PrematurelyQuitRace, so the disqualification has time to show. I guard the light calculation on SemaphoreLightLengthInTicks being above zero to avoid dividing by zero. If AiController is null the opponent logic returns early, as the existing method does.

There is an edge case. If LaunchPressed stays true over several ticks before green, the disqualify branch fires every tick and queues several delayed quits. I need to check whether Disqualify clears LaunchPressed or whether the race stops ticking. If it does neither, I should add a guard. The concrete race classes still need wiring to call these helpers in place of the current start. Tests should check that a press before RaceStartTick disqualifies the player and marks DNF, while a press at or after it does not. They should also check that the semaphore reaches full at RaceStartTick, and that opponent CarStart fires on LaunchTick and not at RaceStartTick.